The doc comments on the place fingerprint types misdescribe how the types relate. The AP comment says the type is reached through the upload and geolocate types, and the upload comment implies GeolocateRequest sets an explicit "aps" name. Readers of the JSON contract should get an accurate description.

The summary on PlaceFingerprintAp explains that the type is not listed in the serializer context and is picked up through the types that hold it. It names those holders as "the upload and geolocate types". The ones that actually hold it are probably the place response and the upload body, so the comment should say "place and upload types". Before I change it I still need to confirm in the project which records reference PlaceFingerprintAp. The summary on PlaceFingerprintUpload says "aps" comes from the naming policy and matches an explicit name in GeolocateRequest. I'll reword that to say only that GeolocateRequest.Aps gets its name the same way, so it stops claiming an explicit attribute. I should also check GeolocateRequest to be sure it carries no such attribute.

Only comments change. No serialized names or behaviour move, so no test is needed. Any existing round-trip test that checks the "aps" and "presence_p" keys should keep passing unchanged.